The CVSS score tests are three near-identical methods, one each for the 3.1, 2 and 4.0 vectors. Each parses a vector and checks base score, severity and version. The 4.0 case never checks that the parsed score formats back to the same vector string, so a round-trip error for 4.0 vectors would pass unnoticed. I want one shared set of checks applied to every supported version, round-trip included, so each version gets the same coverage and adding a new vector takes one line rather than a new method.

Today `CvssScoreTests` has `Cvss31VectorScoresAndFormatsBack`, `Cvss2VectorScores` and `Cvss4VectorScores`. Each calls `CvssScore.Parse`, then asserts `BaseScore`, `BaseSeverity` and `Version`. Only the 3.1 and 2 tests also assert that `ToString()` gives back the input vector. The 4.0 test stops after the version check, and that gap is the real defect; the repetition just made it easy to miss.

I'm folding the three into one xUnit `[Theory]`, `VectorScoresAndFormatsBack`, with one `[InlineData]` row per version. The parameters are vector, base score, severity and version, and every row runs the same four assertions, so the 4.0 vector now gets the round-trip check too. Attribute arguments can't be `decimal` literals, so the rows use double literals such as 9.8 and 4.0, and the parameters are declared `decimal`. I'm relying on xUnit converting those values to the parameter type; I should confirm that runs cleanly in the xUnit version the project uses. Decimal equality ignores scale, so 4.0 versus 4m is not a problem. The `using Privobex.Security.Scoring;` is unnecessary because the test namespace sits inside it, so I'm dropping it. The later `[Fact]` tests in the class stay as they are.

The new round-trip assertion on the 4.0 vector may fail if `ToString` doesn't reproduce that metric order exactly. If it does fail, that points to a real formatting issue to fix, not a reason to weaken the test. The expected values for 9.8/Critical, 7.5/High and 9.3/Critical carry over unchanged from the existing tests.